Under Mono, typing a numeric value into the horizontal-line dialog on a K-line chart draws nothing. The charts report themselves disabled while the dialog is open. Entering a number should place the horizontal line at that value, whatever object the right click landed on.

The dialog's OK handler reads the "nt" text box. It draws only if the text is numeric and pbx(0).Enabled is true. Under Mono the chart picture boxes report Enabled as false while the modal dialog is up, so the condition fails and nothing is drawn. The enabled check is already made in pbx_MouseRightButtonClick before the dialog opens, so repeating it here adds nothing. I drop it and keep only the IsNumeric test, so a non-numeric entry still leaves the dialog open.

There is a second problem. The drawing is replayed through doDrawTool stages 0 then 2 at mid-width, with Y taken from getYPosFromValue. dt_var.focusDto may still point at whatever drawn object the right click was over. In that case doDrawTool would probably act on that existing object instead of creating a new line, so I reset focusDto to -1 first. A test should open the dialog, enter a value, and check that a new horizontal line appears at that Y even when the click was over an existing object.